In the binary facet writer, a local float array called `normal` shadows the class's `normal` field. That makes it easy to mix up the stored normal with the normalized copy that gets written. The local should get a distinct name, and the bytes written must stay exactly the same.

The method copies `this.normal` into a new three-float local array that is also called `normal`, normalizes it with `Vector.Normalize(ref ...)`, and then writes its three components twice: once in front of the first facet's vertices and once more after the attribute, for the second facet. Because the local and the field share a name, only the `this.` qualifier on the copy tells them apart. Anyone editing the method could easily write to the field, or read the unnormalized field, without noticing. Renaming the local to `normalVector` removes that ambiguity. I don't want to normalize the field in place, because the comment says the copy exists so the stored normal is left unchanged.

This is a rename only. The write order, the float types and the 50-byte layout per facet stay the same. Every use of the local has to change, including both groups of three writes, or those uses will still compile but read the unnormalized field. The same cleanup of a shadowing `normal` local goes into the sibling quad writer. A test should check that the output bytes are identical before and after the rename, and that the object's stored normal is still unnormalized after writing.